The login code in the Master layer uses local names that are misleading or meaningless. There is a flag named `IsSudeAdmin` that holds whether the logged-in user is a super admin, and a `CommonManager` instance named `_cm`. The misspelling makes the flag hard to find by search and easy to misread. The leading-underscore, abbreviated name looks like a class field when it is really a local. Rename these locals so they say what they hold and follow normal local naming. This is part of a broader naming cleanup across the Master classes. Login behaviour must not change at all.

The login method gets the user list from `_repoUser.GetWithFilter`. It then sets a string flag, currently `IsSudeAdmin`, to "true" or "false" from the matching user's `IsSuperAdmin` property. That flag is read twice later. It gates the LDAP existence check together with `IslDAPEnable` and a non-zero `UserId`, and it gates the Azure AD existence check together with `isEnableAzureADAuthentication`. Further down, a `CommonManager` local named `_cm` is created in the "Load Data from DB" region, and its only use is to call `GetServiceCenterList` with the parameter dictionary.

Nothing is functionally wrong here. The problem is readability. "Sude" is a typo for "Super", and the flag is PascalCase even though it is a local. That makes it look like a property and keeps it from turning up when someone searches for super-admin handling. `_cm` reads as a field. I'll rename the flag to `isSuperAdmin`, which matches the `IsSuperAdmin` property it mirrors, and `_cm` to `commonManager`. The sibling classes get the same kind of cleanup, with names like `val`, `c`, `lr` and `decodeStr` replaced, so this file fits that effort.

I considered going further. I could turn the flag into a real bool and drop the `Convert.ToString(... ?? "false").ToLower() != "true"` dance, or rename `IslDAPEnable` as well. Both are tempting but change more surface than a rename should. Switching to a bool in particular changes the comparison semantics, so I'd rather do it separately. This pass stays a pure rename: the initial value, the assignment expression and both conditions keep their exact logic. Only the identifier differs.

The edge to watch is making sure every reference moves together. There is the declaration, the assignment inside the user loop, and the two conditions. For `commonManager` there is the declaration and the one call. Any missed reference would fail to compile, so the build is the main guard. I also need to check that no other local in that method is already named `isSuperAdmin` or `commonManager`. A behaviour test should pin down that a super-admin user skips both the LDAP and Azure AD existence checks while a normal user still goes through them. It should also check that the default service centre lookup still fills in `DefaultCompany` and `DefaultServCenter`.